The player scripts track their one-shot behaviour with single-letter counters: x, y, z, a and b in the movement script and x in the attributes script. There, a local x in the health and mana refills also shadows the field x. The spell coroutines are called Effect1 and Effect2, and nothing in those names says that Effect2 is the fire spell and Effect1 the lightning spell. Reading or changing the attack, death, hit-sound and spell-effect logic means tracing each letter back to its use. Please give these meaningful names without changing how the game behaves.

Right now the movement script's Update counts frames in several animator states with bare ints. While the state is Death, z increments, and on its first frame the death clip plays at lowered volume and pitch. PowerAttack1, Attack1 and Attack2 all increment x. On its first frame PowerAttack1 calls pAttributes.PowerHit, and the normal attacks play NormalHit. The same block that lerps MeleeWeaponTrail._lifeTime toward zero clears both x and z. Idle clears counter, y, a and b. The fire coroutine, Effect2, waits 0.8 s, increments a and spawns its effects only when a equals 1. Effect1 does the same for lightning with b.

None of this is wrong. It is just opaque. The comments already spend words explaining what each letter means, and that is a sign the names should say it themselves. The attributes script has the same problem in a worse form. Its field x counts TakeHit frames and is zeroed in ResetHit, while RefillHealth and RefillMana each declare a local x that holds a stored PlayerPrefs charge count. Anyone reading those methods has to notice the shadowing. Effect1 and Effect2 are also numbered in the opposite order to the spells that start them.

I'm doing a straight rename and not restructuring anything. The code suggests a few tempting alternatives: splitting x into separate counters for power and normal attacks, swapping the frame counters for bools, or moving the resets. Each of those would change behaviour. Today, because x is shared and returns to 0 only in Jog or Idle, an attack state entered straight from another one plays no sound. The comment records that on purpose, and I want to keep it exactly as it is. So x becomes attackFrames and stays shared, z becomes deathFrames, a and b become fireEffectCount and lightningEffectCount, and Effect2 and Effect1 become SpawnFireEffects and SpawnLightningEffects. In the attributes script, the field becomes takeHitFrames and the two locals become charges, which ends the shadowing. I'll reword the comments that name the old letters so they name the new identifiers instead.

I'm leaving y alone. It is cleared in Idle, but from these lines I can't say clearly what it tracks, and a guessed name would be worse than the letter. counter is left alone too, because its comment already explains it.

The edge cases are mostly about references outside plain C#. The renamed fields are non-public, so Unity serialization and inspector values shouldn't be affected, and no public field changes. The coroutines are started with StartCoroutine(Effect2()) style method calls, so the compiler catches any call site I miss. Still, I need to search the project for string-based starts such as StartCoroutine("Effect1"), and for animation events or SendMessage calls naming Effect1 or Effect2, because those would fail silently at runtime. The animator parameter and state strings (CanPowAttack1, Death, Idle, PowerAttack1 and the rest) stay as they are.

A test, or a play-mode check, should pin down that behaviour is unchanged. The death clip plays once per stay in Death with volume 0.7 and pitch 0.5. PowerHit and the attack sounds fire once per attack, and an attack state chained directly from another one still gets no sound. Each spell spawns its effects once, 0.8 s after the call, until Idle rearms it. TakeHit plays once per hit and rearms after ResetHit. Health and mana refills still consume exactly one stored charge and do nothing at zero.